The designer's selection code is still written for the old WinStudio namespace and the old component model, so it no longer fits the rest of the uVisStudio designer. Components are now VisTool control and form instances whose window lives behind a separate GUI control, and the click, drag, draw and move code expects selections to be kept one per template, with a current one and a frame that follows the mouse. Selecting, moving, resizing and deselecting components on designed forms should work again under the uVisStudio designer, with at most one selection per template.

Today the selection class lives in WinStudio.VisDesigner and keeps one private list of Selection outlines. Reset, Click, IsPointClicked, ResizeMode, IsMoveable, UpdateSelection and OnShowForm all walk that list. A Selection places its outline by calling PointToScreen on its Instance directly, which only works while a component is itself a Windows Forms control. The rest of the designer has moved to uVisStudio.VisDesigner, and it now treats VisComponent as VisTool.ControlInstance and VisForm as VisTool.FormInstance. Those instances reach their window through guiInstance. Code elsewhere already reads SelectionBox.selections as a map from Template to a box and uses the box's cmp. None of that exists here yet.

So I move the namespace and add the same two aliases the neighbouring files use. The outline offset then has to go through Instance.guiInstance, because the instance is no longer the control. The existing instance list also needs a new name, outlines, because the static collection the callers expect is called selections. The instance members keep working as they do, now over outlines.

I could keep the single list and search it by template each time, but the callers want a keyed lookup, a current box and a few shared drag values. So the state becomes static on the class. There is a dictionary from Template to box, the selected box, the stack of components under the last design click with the index of the one chosen, the drag grab offset, and the frame drawn while a new component is drawn. Each box holds its component, template, form as both Form and VisForm (the latter from the form's Tag), a blue frame, and the frame's offset from the form's corner. The constructor builds all of that and adds its own outline. It then clears any earlier box for the same template before storing itself, which keeps the rule of one box per template in one place.

Removal needs care. The box for a template clears its outline panels through Reset and closes its frame. If it was the selected box, selected goes back to null so nothing keeps pointing at a dead box. Clearing everything has to walk a copy of the keys, because removing a box changes the dictionary. Hit-testing asks each box whether the point is on a resize handle or inside the movable area, and returns null when nothing matches. The frame's size depends on the kind of component. For a form it is the client size, since the origin is taken from the client area. For anything else it is the control's size. The offsets are measured against form.Left and form.Top, the window's outer corner, so callers probably must use them with that in mind.

The old comment calls this class a singleton, and this change adds a public constructor and per-box outlines. Callers that relied on one shared instance, and anything that builds boxes, such as the click and drawing states, still need a look so they use the constructor and the static map. The hook and state classes, and the command that creates templates from a TypeTemplate, change alongside and should line up with these names.

A test should check several cases. Selecting two components of the same template leaves one entry, with the first frame closed and its outline gone. Deleting the selected box nulls selected. Clearing everything leaves the map empty without a collection-modified error. A point outside every box gives null. A nested component's outline lands at its client position through guiInstance.